The sales-line flow that builds the page for adding or editing a line uses short, vague local names. The page is called `register`, its view model `bindable` and a product option `op`. Similar code elsewhere in the app calls the same things `page`, `vm` and `opzione`, so every reader has to translate between the two. The names should be consistent and should say what each variable holds, across this file and the related view models and services. Behaviour must not change: adding a new line and editing an existing one should work exactly as they do now.

The view model has two places that open `RegistaRigaVenditaPage`. One creates a new sale line for the selected product. The other reopens an existing `riga` for editing. Both load the product's ingredients, doughs and options from LiteDb and build a `RegistraRigaVenditaAsportoPageViewModel`. They fill `Prodotto`, `Impasti`, `Opzioni`, `Meno` and `Piu`, set it as the page's `BindingContext` and push the page. The edit path also copies `Uscita`, `Bicchiere`, `AlTavolo`, `Quantita`, `Id`, `Nota` and `Baby` from the line, and preselects the dough and the removed and added ingredients. The logic is fine. The trouble is the names. `register` holds a page, `bindable` holds a view model, and `op` holds an `OpzioneProdotto`, which sits awkwardly next to `opzione_dto`.

A sibling view model that builds the same page already uses `page`, `vm` and `opzione` for these roles. Other files are getting the same cleanup, with names like `v`/`ve`/`u`/`p` becoming `vendita`/`righe`/`uscita`/`page`. Using the same vocabulary here means the two page-building paths read alike. That makes it easier to compare them and to spot where they drift apart.

I am keeping this a pure rename. I considered pulling the shared construction, which is the options loop, the `Piu` deduplication over `ProdottoSelezionato.Categorie` and the view-model setup, into a helper, since both methods and the sibling view model repeat it. That would change structure in the same step, though, and make a rename harder to review. Keeping it a rename lets a reader confirm quickly that nothing else moves. Extracting shared code can come later, once the names already match. For the same reason, every statement keeps its order, its queries and its conditions.

The main risk in a rename is a name clash or a missed use. `page` and `vm` must not already be declared in either method. The lambdas all use `x`, and the loop variables are `item`, `valore`, `id_categoria` and `ingrediente`, so none of them collide. `opzione` differs from the `opzioni` list and from `opzione_dto` only by its ending. I need to make sure each use of the option entity becomes `opzione` and the list stays `opzioni`. Getting this wrong could silently compile against the wrong variable only if the types lined up, and here they do not. Still, I will check every line that uses the option: the null check, the `Nome` assignment and the `valori` lookup stays keyed on `item.IdOpzione`. In the edit method I also have to rename the preselection statements on `Impasti`, `Meno` and `Piu`, and the final `BindingContext` and `PushAsync` calls. A leftover `bindable` there would not compile, so the compiler catches any miss.

Outside this file, the same pass touches the other view models and the service class. There, `OccupaAsync` takes its request as `arrivo`, and the category download uses `categorie`. Those renames need the same care, because a parameter renamed in a method signature must match every use in its body. I also need to check that no caller passes `vendita` as a named argument to `OccupaAsync`. I will grep for the old names in each touched method before I finish.

No behaviour should change, so there is no new logic to test. The build must succeed, and the existing flows must act the same. Selecting a product should still open the page with the right doughs, options, removable ingredients and deduplicated extra ingredients. Editing a line should still preselect its dough and its removed and added ingredients, and carry over the line's `Id` so the page knows it is an edit. A manual run through both paths before and after is the practical check, unless tests already cover this view model.